Two names in the main menu code are misleading. In the aspect-ratio lookup, the tolerance local that every comparison uses is spelled "Aspect_Vauge" instead of "Aspect_Vague". In the handler for a player leaving the room, the parameter is named `newPlayer`, which suggests the player just joined. Both slow down anyone reading or searching the code. Please fix the spelling and give the disconnect parameter a name that matches what it holds. Nothing about how aspect ratios are matched or how disconnects are handled should change.

The aspect-ratio helper in MainMenu divides the resolution width by its height to get `AspectRatio`. It then runs a chain of if/else-if checks against fixed ratios: 5/4, 4/3, 3/2, 14/9, 25/16, 16/10, 5/3, three slightly different values that all map to 16/9, 25/12 and 21/9. A check passes when the absolute difference is at most a tolerance of 0.002f. That tolerance lives in a local called `Aspect_Vauge`, which is a misspelling of "vague". It is used in all twelve comparisons, so the typo appears everywhere. Anyone searching for "Vague" finds nothing.

The other problem is in `OnPhotonPlayerDisconnected`. It takes a `PhotonPlayer` parameter named `newPlayer`, but the method runs when a player leaves, so the name points the wrong way. `otherPlayer` reads correctly for the departing remote player. Photon calls this callback by its method name, which stays the same. Since the binding is probably by name and parameter type, renaming the parameter should not affect how it is invoked.

I'm renaming rather than restructuring. The ladder of comparisons could be turned into a table of ratios and labels, and the three separate 16/9 values could be merged. That would change behavior-adjacent code for no gain here. The tolerance could also become a class-level constant, but it is only used inside this one method, so keeping it a local named `Aspect_Vague` is enough. Every numeric literal, the `<=` comparisons, the order of checks and the returned strings all stay exactly as they are. Order matters because the first match wins.

Both names are local to their methods, so there is nothing else to update. I will rename all twelve uses of the tolerance at once, because a missed one would fail to compile rather than misbehave silently. In the disconnect handler, I need to check whether its body refers to `newPlayer`. The visible opening only tests `CurrentMenu == "OnlineLobby"`. If the rest of the body uses the parameter, those references have to change too, or the code won't build. Since no other file changes, no callers or overrides need to follow.

Testing is mostly confirming that nothing moved. A check of the aspect helper should run a handful of resolutions, such as 1920×1080, 1280×1024, 1680×1050 and a 21:9 width, and confirm each returns the same label as before, including values near the 0.002 edge. For the disconnect handler, a build plus a manual lobby session where a peer leaves should show the same menu refresh as before. That confirms Photon still finds and calls the method.